This method, which reads the first and last index from a two-row result, carries redundant casts in the DBNull fallback. The same kind of noise appears elsewhere in the UIP code. The goal is to remove these casts so the code reads cleanly and no longer trips redundant-cast analyzer warnings, while the returned values stay the same.

When the table has exactly two rows, the code turns each first-column value into an int. A DBNull becomes 0, and otherwise the cell object goes to Convert.ToInt32. The fallback is written as `(object)0`, but the cast adds nothing. The other branch, `dt.Rows[n][0]`, is already typed object, and an int converts to object implicitly, so the conditional's type is object either way. Dropping the cast leaves the same boxed 0 and the same result. I keep the DBNull guard itself, because Convert.ToInt32 on DBNull.Value would throw. The reference comparison against the DBNull.Value singleton also stays.

The sibling cleanups follow the same idea. `ToString() as string` is redundant. `dic[...] as string` can go only if that dictionary's values are already strings, which I still need to check where `dic` is declared. A test should pin down two things: a two-row table with DBNull in the first row returns "0" for the first index, and numeric cells come through unchanged.